In the top-down car tutorial, once the arrow screen has been shown, calling ShowArrowScreen(false) does nothing. The arrow screen stays visible and can never be shown again later. Hiding it should always work and should reset the state, so the arrows can reappear on a later show call.

Today ShowArrowScreen only touches the UI while isArrowShown is false. Inside that branch it hides TutorialScreen, sets ArrowScreen to the flag, and turns on the mobile button through TopDownHUDControler. The flag is only ever set to true, never back to false. So after the first true call, every later call is skipped, and that includes false. A hide request is lost, and the arrows are stuck showing for good.

I want to keep the current idea that repeated true calls are ignored, so the UI isn't reapplied. A false call, though, must always act. My plan is to enter the branch when the screen hasn't been shown or when flag is false, and then assign isArrowShown = flag. That lets a hide reset the state, so a later true shows the arrows again. One side effect is that a false call also hides TutorialScreen and shows the mobile button, just as the pre-show false path already does. The updated comment should describe this. A test should show that true, then false, then true leaves ArrowScreen active, and that false after true leaves it inactive. It's probably also worth checking which callers pass false to confirm that side effect is fine.